GetCreditorTransaction builds its lookup by pasting the document type ID, the document reference ID and an end-of-day date straight into the SQL text. It should pass these values to the database as parameters instead, as other data-access classes are now doing. The query should return the same latest transaction, and date handling should no longer depend on how dates are formatted into SQL text.

Right now GetCreditorTransaction selects the top row from FMS_CreditorTransaction. It filters on DocumentTypeID and DocumentReferenceID, which are concatenated as longs, and on RecordDate at or before the day's 23:59:59, which is rendered through dbcConnector.Date2SQL. Rows are ordered by RecordDate and then ID, both descending. The date and the IDs are all baked into the string. Other classes are moving to named placeholders plus a Hashtable handed to GetDataSet(sql, "Table", parameters), so I'll follow that same overload here rather than invent another path.

I'll compute the end-of-day Date once, since I need it as a parameter value. I'll use @DocTypeID, @DocRefID and @RecordDate. For the date I'll copy the guard the other classes use: if the year isn't after 1900, pass DBNull.Value. That matters for Date.MinValue, which the database's datetime type probably can't hold. In that case the comparison with NULL matches no rows, so the result is probably an empty transaction, where before it depended on what Date2SQL emitted for the minimum date. The ORDER BY and the Populate_CreditorTransaction call stay the same. A test should pin down that the latest transaction up to the end of the given day is returned, including one recorded exactly at 23:59:59. It should also cover what a default date produces.